When I select a sprinkler and run the interference check, the results window only lists clashes found near the sprinkler head itself. A pipe that belongs to the same fire protection system but crosses another service far from the head, such as a domestic cold water pipe, is left out of the list. It should be included. Checking a sprinkler ought to cover the whole wet system feeding it, because a clash anywhere along that run still has to be resolved before the design can be coordinated.

The existing Clash test model has a sprinkler (20) and a pipe (30). Running CommandInterferenceCheck with "--select 20" opens the MODIFY2_TEST window, and its element browser tree lists what clashes with the selection. The behaviour I want to pin down is that the check follows the sprinkler's system: every pipe sharing the sprinkler's System Classification is checked too, so a clash on pipe 30 well away from the head still appears. How the command collects those pipes is probably in the interference check command itself, and I still need to look at how it gathers candidates around the selection before deciding where to widen it.

For the test model I tag both the sprinkler and pipe 30 with System Classification "Fire Protection Wet". I do that with string replacements on the Clash XML, anchoring on the sprinkler's "10,10,8" location and on the 0.2 diameter parameter. Then I add element 40, a "Domestic Cold Water" pipe running from 3,0,8 to 3,20,8, which crosses pipe 30 far from the sprinkler. Giving it a different classification matters, because otherwise pipe 40 would just count as part of the same system and the test would prove nothing about crossing services.

The test hooks the dialog with Dialogs.WhenShown. It walks the tree recursively so nested nodes are included, collects every node's text, and cancels the form. It then asserts that "PipeType : Standard;  ID : 40" is present. On failure it prints all node texts, so the message shows what the window actually listed. I match the exact node label format, with its double space, because that is the form the browser uses for an element. I only check that 40 appears, not the full list, so the test stays stable if other clashes are also reported.